The tick loop works out each deadline by converting timestamps to decimal and back, on every pass. That is needless work in a hot timing loop and makes the code harder to read. The deadline should come from plain integer arithmetic, with unchanged timing behaviour.

Right now the loop reads `Stopwatch.GetTimestamp()` into `nowtime`. It sets `endtime` to `nowtime` plus `milliFreq` times `form1.r_Interval`, but each operand is cast to decimal and the result cast back to long. This happens once before the loop and again every time a deadline passes. All three values are whole numbers, so decimal gives no extra precision. It only adds slow software arithmetic to the timer thread. The fix is to drop the casts in both places and add and multiply the integers directly. That keeps the rule that the next deadline counts from now and not from the old deadline.

Plain integer arithmetic only works if `milliFreq` is integral, so I need to confirm its type. It is probably long, derived from `Stopwatch.Frequency`. If it were int and `r_Interval` an int, the product would be computed in 32 bits. That is fine at the commented values (10,000 ticks per ms times 16), but I should make sure nothing else sets the interval large enough to overflow. A test should pin the deadline at `nowtime` plus 160,000 ticks for a 10,000,000 Hz counter with `r_Interval` 16.